When datetime_to_timestring is called several times in quick succession, both the nullable and the plain DateTime overloads can produce identical random parts. Strings for the same time should vary from call to call so generated values do not collide.

Both overloads of datetime_to_timestring build a fresh Random with the parameterless constructor on every call. On .NET Framework that constructor seeds from the system tick count. Calls that land within the same tick therefore get the same seed and the same sequence. The generator is probably used to fill part of the 18-character layout. That would explain why back-to-back calls with the same DateTime can return identical strings. The early-return paths do not depend on the generator: a missing value in the nullable overload, and DateTime.MinValue, which returns "190001010000000000".

The obvious alternative is a single static Random shared by both overloads. Random is not thread-safe, though, so that would need locking or a per-thread instance. I'd rather keep the per-call local and give each instance its own seed from Guid.NewGuid().GetHashCode(), which differs on every call regardless of timing. This is a one-line change in each overload, and the signatures stay the same. A test should call each overload many times in a tight loop with the same DateTime and check that the outputs are not all identical. It should also check that the MinValue result stays fixed.